The Windows and Unix held archive files each implement the same stream behaviour on their own: position tracking, reads clipped at the byte bound, bounded writes, seeking, SetLength, Length and Flush. Both re-check the held file before touching it. The two copies agree today, but any fix to bounds checks, revalidation or locking has to be made twice, and they can drift apart. The stream half should live in one place that both platforms share. Behaviour should stay as it is, with each platform still supplying its own checks and its own error messages.

Right now WindowsArchiveFile derives from Stream and carries its own `held` handle, `maximum`, `writable` and `position` fields. Under `parent.Gate` it does the following. Read calls Live and Validate, then clips the count to `maximum - position`. Write calls Writeable and then Range. It also calls Validate and `parent.CheckPrivate(held)` before RandomAccess.Write. Seek resolves the origin with a checked add and turns overflow into Budget(). SetLength checks the range and privacy, and Flush calls `WindowsArchiveNative.Flush` only when the file is writable. UnixArchiveFile has nearly the same body, with the Unix Validate returning a stat whose Size is the length.

The platform-neutral part is the bound arithmetic, the position bookkeeping and the order of checks before each handle call. I want that in one abstract base, HeldArchiveStream in the core archives namespace, deriving from Stream. The base takes the gate object, the handle, the maximum, the initial writable flag and a platform name for messages. It keeps `held`, `maximum`, `writable` and `position` as protected members, because the subclasses still read and change them. Windows reassigns `held` (it was not readonly here), and sealing clears `writable`.

The base needs a small set of abstract hooks. Live and Writeable stay per platform because each has its own disposal and removal rules. ValidatedLength wraps the platform Validate. CheckPrivate wraps `parent.CheckPrivate(held)`. SyncHeld wraps the native flush. On Windows these become protected overrides. Live and Writeable keep their bodies and move from private to protected override.

I considered giving Windows and Unix only a shared static helper for Range and Budget. That would still leave two copies of Read, Write, Seek, SetLength and Flush. Those copies are where ordering mistakes would creep in, such as skipping the revalidation before a write or checking privacy after the write. A base class fixes the order once.

Some parts do not move. CanRead and CanWrite stay in the subclasses, because their conditions differ: Unix also checks `crossParentTerminal`. CanSeek moves to the base as `CanSeek => CanRead`, which keeps its meaning. The budget message presumably uses the platform name from the constructor, so Windows passes "Windows" and keeps wording close to the current "The Windows archive request exceeds its physical byte bound." I still need to confirm the base builds that message the same way and that Flush still syncs only while writable. Dispose, Changed() and everything else in the class stay where they are. The constructor chains through `base(parent.Gate, held, maximum, writable, "Windows")` and drops the field assignments. `createdWritable` is still set from the parameter, because sealing clears `writable` but not that flag. Unix makes the matching change with "Unix".

The edge cases should stay the same:
- Position may equal the maximum but may not go past it or below zero.
- A read at the maximum returns 0.
- A read near the bound returns only the bytes left before the maximum.
- A write that would end past the maximum throws BudgetExceeded and writes nothing.
- A Seek whose offset overflows throws BudgetExceeded, not OverflowException.
- SeekOrigin.End uses the validated length.
- After removal, Live throws NeedsReview; after disposal it throws ObjectDisposedException.

Tests should cover these for both platforms through the base. They should also check that a write to a read-only held file throws NotSupportedException with the platform's message. Finally, a write or SetLength on a file that has left its private folder should fail before the handle is touched.